The profile tests have two weaknesses. When an SNS-share assertion fails, the LINE share stub is left stuck on a failure answer, so later tests that share break for no reason of their own. The friend-search check also compares the shown user code against the raw record field rather than the code the test actually typed into the search box. Tests should stay isolated and check what they entered.

At the end of the profile test, a loop sets SWorker.SocialWorker.LineAnswer to NO_APPLICATIONS and then ERROR. For each one it clicks SnsButton, asserts the popup text and closes the popup. Only after the loop does it set LineAnswer back to SUCCEEDED. LineAnswer is static state shared across tests. If either Assert.Equal or a Click throws, the reset never runs, and every later test that shares through LINE sees a failure. The fix is to wrap the loop in try/finally and put the SUCCEEDED reset in the finally block. A separate teardown method would also work, but it would reset state for every test in the class just to cover this one block. Keeping the cleanup next to the mutation is clearer.

In the friend-request helper, the search types Social.Code(who) into IDText, but the assertion compares against (string)who["user_code"]. If Social.Code formats or derives the code differently, the check compares the wrong thing. Even if the two agree today, asserting on Social.Code(who) ties the expected value to the input actually typed. I probably should still look at Social.Code to confirm what it returns. The assertions in the SNS loop themselves do not change. The point to pin down is that a failure inside the SNS loop no longer leaks LineAnswer into other tests.